The project does not build because `MChartTodaySalesDTO`, like several other report DTOs and app services, is declared in full in more than one file with overlapping members such as `sum_amt`. Each type should have one definition per member, so the build succeeds without changing report output.

Right now this file declares `MChartTodaySalesDTO : BasePhoneReportDTO` as an ordinary class. It has a `sum_amt` getter that treats null parts as 0, plus the six nullable amount properties from `sale_amt` through `jc_amt`. Another file in the same namespace declares the same non-partial class with its own `sum_amt`, and probably the same amount properties too. Two full declarations of one type cannot coexist.

I could delete one file outright. Making both declarations partial is the smaller change, though, and it keeps each file's documentation. Each member then lives in exactly one place. Here I keep `sum_amt` and drop the amount properties. The other file keeps the amounts and drops its `sum_amt`.

The two getters may not agree. The other file's version explicitly adds `profit_amt`. So I need to check which parts this getter sums before I treat it as the surviving definition.

The same split applies to `MRptTodaySalesDTO`, `RptSaleQueryByItemAppservice`/DTO, and the CLS target month/year services, which have duplicate `GetSumSqlString`. A test should confirm that the build compiles. It should also check that `sum_amt` returns a non-null total when some parts are null, such as the documented case with sale 100, qb null and jc 5.